The tooltip for the penumbra ratio column does not show the explanation of the ratio. It shows only the penumbra protocol name and description. It should always show the ratio explanation, followed by the protocol details when a protocol is set. Separately, building the results table should not fail when no flatness/symmetry data is present. In that case the table should simply be empty.

The penumbra ratio description currently sits inside a conditional expression that doesn't mean what it seems to. The string concatenation in parentheses is never null, so the condition is always true. The whole entry therefore becomes just ProtocolTypePenumbra's DisplayName and Description, and the "Ratio of distances…" explanation is dropped. The "N/A" branch can never be reached. I will make the explanation text unconditional and append the protocol name and description, separated by a space, only when FlatnessSymmetryData.ProtocolTypePenumbra is not null. When there is no protocol, nothing extra is added.

In the table builder, the profile count check reads FlatnessSymmetryData.Profiles directly, so a null FlatnessSymmetryData would probably throw. Using a null-conditional access turns the comparison into a nullable int compared with 1. That comparison is false for null, so the existing "no profiles, empty table" path covers it. LengthSafe already handles null Profiles. A test should check that the tooltip contains both the ratio text and the protocol details, that it contains only the ratio text when the protocol is null, and that the table is empty when the data is null.